At game over, the score is reported to the leaderboard again on every frame until one report succeeds. When the player is not signed in, or reports keep failing, this floods the leaderboard service and the log. The score should be reported once per game over, whether that report succeeds, fails or is still pending.

Right now GameOver calls Social.ReportScore whenever Literals.IS_GAME_OVER is true and isPosted is false. isPosted is only set inside the callback, from the success value. So a failed report leaves isPosted false, and the next frame sends it again. A report whose callback has not come back yet also leaves it false, so a second one goes out too. The fix is to set isPosted to true before calling ReportScore and stop writing it from the callback. That covers the pending case as well as the failure case, which retrying on failure alone would not. The trade-off is that a failed report is not retried until the next game over, which I accept.

The tests need a matching change. I'll have the test setup give Social.localUser a fresh LocalUser. The score test then expects exactly one "score success is False" log line while the user is unauthenticated. After that it authenticates, plays another round and expects one "score success is True". DebugScreenButtonsDoTheirAction has to authenticate before its ReportScore call as well. Both tests probably rely on the fake Social only succeeding for an authenticated user, which I still need to confirm.